The migration password page no longer builds. The status enums now use one success name, OK, to match the login and register statuses. The password validation call also returns more values than this page unpacks. The page should compile again and behave exactly as before.

This page unpacks `ValidateAndGetPasswords` into two values, `isSuccess` and `error`, and never uses `error`. It then tests the migration result against `MigrateApiUserStatus.Success`. The validation method now returns a three-element tuple, so the two-value unpacking fails. The enum's success member is now `OK`, to match `RegisterStatus.OK` and `LoginStatus.OK`. The remaining failure values the auth service returns are now `NetworkFailure` and `UnknownError`. I could give the extra tuple elements names, but only the flag is read. So I use discards for the rest, as the other create-password page does, and that also drops the unused `error` local.

The flow stays the same. An invalid pair returns before the loading overlay opens. Only `OK` enters the success branch, where the Adb2c type refreshes user settings. I still need to check every caller of `ValidateAndGetPasswords` and every comparison against the renamed enum members across the project. A test should check that a valid password with an `OK` result reaches the success branch, and that `NetworkFailure` and `UnknownError` do not.